In the two sensor-spacing edit handlers, the local variable that holds the parsed spacing value is called pileLen, as if it were a pile length. It is actually written to sectInfo[n].pipeSpacing and passed to setSensorSpace. The misleading name makes these handlers easy to misread or copy wrongly. The variable should be renamed to say it is a spacing. Behaviour must stay exactly the same.

Right now modifySensorSpacing1 and the handler just above it each parse a text box (tbL1 and tbL0) into a float local named pileLen. If the parse fails, they show String95 or String94, focus the box and return. Otherwise they store the value in tmpJobParam.sectInfo[index].pipeSpacing, call _ctrl.setHstJobParam, and then call _ctrl.setSensorSpace with the same index. The value is a sensor or pipe spacing in every place it is used, so pileLen is simply the wrong name. It was probably copied from a pile-length handler somewhere else in the form. That matters here because a reader could think the wrong field is being set.

I'll rename the local to spacing in both methods and change nothing else. The parse, the error messages, the focus and select-all handling, the section indices 0 and 1, and the order of the calls all stay as they are. The existing comment already talks about spacing, so it fits the new name. I'm not merging the two nearly identical methods into one helper. That would be a real refactor, and this change is meant to be purely cosmetic. The local is method-scoped, so nothing outside these methods refers to it. There's no behaviour to test beyond confirming it still builds and that editing both fields still updates pipeSpacing and the sensor space.